Many event handlers across the product still have placeholder parameter names like obj, arg1 and arg2. Some names are misleading: the bool on the trade-caller-changed events is called "connected" in places, though it means the account was added or removed. In the capture package, the trigger-price callback calls its first string argument orderNo. Readers have to trace each event to learn what the arguments mean. The handlers should use names that say what each argument carries. Behaviour must not change.

In the capture package's push handlers, OnConnected and OnDisConnected take a string named obj, and OnCondiRequestInited takes a bool named obj. Each one passes its argument straight into AddPushPackage. OnTriggerPriceChanged names its string orderNo and sends it as the code member of an anonymous object. I take that string to be a stop identifier, not an order number, so I'll call it stopID. The connect strings are probably addresses, so address fits. The init flag reports whether the request succeeded, so success fits. The anonymous object keeps its member names, code and price. Only the local parameter changes, so the pushed payload has exactly the same shape.

The same cleanup applies to the Trader_TraderChanged and Trader_TradeCallerChanged handlers in the other windows. Their bool is variously called arg2 or connected. Calling it connected invites misreading, for example in the selector's check that raises SelectorChanged when the flag is false and the account is among the selected ones. I'll call it isAdd everywhere. Login_Inited's obj becomes result. These are private or subscriber-side parameter names. In C#, only named-argument call sites would notice a rename, and event delegate invocations are positional, so wiring stays intact. I'll still search for any named-argument calls to the public Trader_TradeCallerChanged.

I'm not changing the logic, including the selector's condition, which now reads !isAdd. Whether that matches the intended semantics needs a separate look, not this rename. A test only needs to confirm that the build passes and the push payloads are unchanged. The key check is that TriggerPriceChanged still serialises with code and price.